When an exported field is empty for the first selected mail (for example, only BCC is chosen and the first mail has no BCC), that mail's empty record disappears from the clipboard text and the later records shift up. Every mail should keep its own position. Separately, shutdown should stop releasing the Outlook application object.

The export loop builds one record per selected item and decides whether to prepend the mail separator by checking whether `result` is still the empty string. That check conflates "no mail appended yet" with "everything appended so far is empty". If the first record is empty, `result` stays "", so the second record is assigned without a separator and the first mail's slot vanishes. I'll track a `firstMail` boolean that is cleared after the first record is taken, so empty records still count and get separators around them. A test should select only BCC across three mails where only the middle one has a BCC address and expect ";assistant@example.com;" on the clipboard.

While in this file, the shutdown code calls `ReleaseComObject` on `applicationObject` twice in a row. That object is probably handed in by Outlook rather than created by the add-in, so releasing it at all looks wrong, and releasing it twice is clearly wrong. I'll drop both calls and keep just setting the field to null, as the other cleanup already does.